In the pro shop, choosing one of the five outfits saves the choice, but the hunter on screen keeps wearing the outfit that was loaded when the shop opened. The player only sees the new outfit after reopening the shop. A choice should dress the hunter's meshes immediately as well as being saved.

Right now `OutFitNumber` is read once from `BowHunterMemory.GetCamouflageEquipped()`, and a stored 0 is treated as outfit 1. After that it never changes. Each `setoutfit1`–`setoutfit5` flag clears itself and writes the number through `SetCamouflageEquipped`, but it leaves `OutFitNumber` alone, and the existing comment says so. Whatever applies textures to the hunter probably reads `OutFitNumber`, so it keeps the old outfit. The simplest fix is to have each flag branch also set `OutFitNumber` to the same value it saves, and to update the comment to match. Re-reading memory every frame would also work, but it adds a read each frame for no benefit, and the stored-0 fallback would have to be repeated.

The test should set `setoutfit4` through the host's `set` command and wait briefly. It should then check two things: the saved value is 4, and the shirt renderer's texture name now ends in 4 for the same gender prefix. To drive an instance flag that way, `set` must handle public instance fields on the scene's first object that carries the class, not only static fields.